When an avatar's download is missing and the user hasn't unlocked it, the user display sets the image to white but then overrides it with the dim locked tint. A missing-download avatar should keep its white look rather than showing as locked.

Today the callback from _avatarAsyncImage.Execute runs two independent checks. If DownloadManager.instance.avatars[avatarIndex].missingDownload is true, it sets the colour to white. Then, regardless, if avatarDictionary lacks avatarIndex, it sets the colour to Color32(0, 0, 0, 155) and clears the material. So for a missing-download avatar that isn't unlocked, the second branch wins, which is what the existing comment admits: the unlock check decides the final colour. That isn't the intent. The missing-download state should take priority.

The simplest fix is to chain the unlock test as an else-if, so only one branch applies, and to drop the now-wrong comment. I keep the order as it is, missing download first. Reordering so the white assignment comes last would also work, but the material would still be nulled for a missing-download avatar, so an else-if is cleaner. Cases to test: missing and locked gives white. Not missing and locked gives the dim tint with a null material. Not missing and unlocked leaves the colour unchanged by this callback. Related null-guard and cleanup fixes are going in elsewhere at the same time, but nothing else needs to change here.